The same string and casting helpers are called under many different names across the code: first token, first part, split string, substring-before, and several cast-or-default variants. The card sound call also goes by the vague name `Apply`. Readers can't tell whether these are the same operation. One clear name per operation is wanted, with behaviour unchanged.

In this file, `ui_onBtnAddCampHero` calls `CardDraw.Apply` with `ActorAnimation.enter`, which says nothing about what happens. The rTag label switch takes its key from `UnityExtensions.FirstToken(card.rTag, ' ')`. Other callers do the same "text before the first separator" job through `SubstrBefore`, `FirstPart`, `FirstTag` and `SplitString`. Tuple unpacking goes through `ValueOr`, `ValueOrDefault`, `CastOr` and `CastOrDefault`. I plan to settle on `SubstringBefore`, `SubstringAfterLast` and `CastTo` across all callers. I'll rename the card call to `CardDraw.PlayVoice`, since it probably plays the enter voice; I still need to confirm what it does before committing to that name.

The rename only holds if each old helper matches the new one at the edges. The comment says only the first space-separated token of rTag picks the label, and unknown or empty tokens fall to the default. So `SubstringBefore` must return the whole string when there is no separator and behave the same on an empty rTag. I still need to check this against `FirstToken`, and check how both handle a null rTag. Callers in files not yet updated need a look too. Tests should cover "atk extra" giving "atk", a string with no space coming back unchanged, and empty input.